The rookie card's previous and next arrows don't follow the list page the card was opened from, so users step through players in a different order from the one on screen. The arrows should walk that list, wrapping at either end. The card should also tell the page that a list order is in use.

Today the rookie test opens player 3 with no list context. ShowLastRookie lands on 4 (Diaz) and ShowNextRookie on 1, so the rookie navigation walks an order that has nothing to do with what a list page set up. The player card tests now fill the card order the way a list page does: CardOrder from slot 1, CardLocation for the opened card, and UseCardOrder switched on. The player card's previous and next expectations follow that order. I want the rookie card to read the same state rather than keep its own walk. The two cards should move through a list identically, and only one source of order should need maintaining.

The edge that matters is wrapping. With two players and the open card at slot 1, "last" has to wrap to the final filled slot, not an empty zero entry. "Next" from there wraps back to slot 1. ShowRookieCardItems should also report "cardorder" as "Y" so the page knows to offer the arrows. The rookie test should pin all of this down: order 3, 1 at location 1, last gives Smith, next gives Lee, and the flag reads Y.